Cancelling a session deletes sessions it should leave alone. The rule is that finished, unverified and just-initiated sessions remain on the server. The check still tests the old "Complete" state, but the session state model now names a finished session "Converted". The cancel logic and its doc comment need to follow that model.

CancelSession looks up the session data for the current session id through _changeCoverageConnector.GetSessionData. It deletes the session unless the state is Complete, Unverified or Initiated. The SessionState enum it uses has been reworked alongside the rename of Claimed to Submitted in another manager. In that rework the finished state is now called Converted. So the comparison against Complete must become Converted, and the summary comment should say the same so the documented rule matches the check. The check itself, a set of three preserved states with every other state deleted, stays as it is.

I am not widening or narrowing the preserved set. Submitted or any other state is still deleted, as before. I still need to check that Unverified and Initiated exist on the SessionState type this manager uses, and not only on the coverage-change enum that gained them. A test should confirm that Converted, Unverified and Initiated sessions survive cancellation, and that Unknown or Submitted sessions are deleted.